AnnouncementList and IncentivePrograms each carry their own copy of the same envelope: export date, import type, point-of-sale id, the item list and the add-item helper. Every fix or new field has to be made in each copy, and any new reference list would add yet another. One shared shape is wanted, while the XML that the exchange files read and write stays exactly the same.

Today AnnouncementList and IncentivePrograms each declare ExportDate, ImportType, PointOfSaleId and a public List named ItemsInternal. Each also has an XmlIgnore'd Items view over that list and an ItemsAddItem method that creates the list on first use and then appends. The two differ only in the element type, Announcement or IncentiveProgram. I want a generic base, ReferenceList<T>, that holds all of this once. The two existing classes then derive from it with empty bodies. I keep the derived classes and do not replace them with direct uses of the generic type. XmlSerializer takes the root element name from the class it is given, and a generic closed type would get an awkward default name. Keeping AnnouncementList and IncentivePrograms as named types also leaves their callers untouched.

The edge case I have to watch is the serialized form. The property names and types stay the same, and Items is still excluded from serialization. What I still need to check is whether XmlSerializer writes inherited members in the same element order as before. It probably writes base-class members first, and here all the members move to the base together, so the order should hold. A test should serialize each list with a couple of items, deserialize it again, and compare the XML with what the files look like now. It should also check that ItemsAddItem works on a fresh instance whose list is still null.